When an alignment ends on a straight line, the superelevation table ends in the wrong place. Its closing row is placed by adding the whole line length to the last computed station. That overshoots the alignment's real end station whenever earlier rows already sit partway along the line. The table, and the other profile builders that close the same way, should end exactly at the alignment's end station.

In the line branch, the current code adds the closing row on the last segment (j == Hz.Count - 1) before the crown-return rows that bring the left or right slope back to -Ipmin/+Ipmin. Its station is retVal.Last()[0] + ((Line)ent).Length, so it counts the full line length from wherever the last row already is. That row may be a run-out row well into the line, so the table ends past the true end. Because the closing row comes before the crown-return rows, those rows are then added after it, and their stations climb further still. The guard compares against double.Parse(Hz.Last()[2]), the real end station, so that value is already available and is what the closing row should use.

I will move the closing check after the crown-return block and set its station to double.Parse(Hz.Last()[2]) directly. The 1 mm guard then also stops a duplicate row when the last crown-return row already lands on the end. The other line-based builders use the same last[0] + line.Length pattern on the final element, and one of them also closes before the crown return. Those need the same fix, using elements[index][2]. A test should take an alignment ending on a straight with a run-out and a crown return, and check that the last station equals the end station, that stations never decrease, and that there is no extra row when the last row is already within 1 mm of the end.